In the test world, enemies built by the test prefab helper don't hurt the player who walks into them. Running the player into a Turnip, FlopFlop, Cactus or any of the JennyRich variants should cost health, as it does in the real game. Without that, touch-damage regressions go unnoticed. I also want every enemy type's sound fields filled in, so that building or running an enemy in a test can't fail on a missing sound.

The `Tagging` table sets the groups each named collider belongs to and what it collides with. `_bodyCollider` is in `G.Enemy` and meets characters, solid objects and ice bullets, but not `G.HurtBox`. So I think the player's hurt box never registers a body touching it, and contact damage never fires. Adding `G.HurtBox` to the body collider's list should fix that for most enemies. FlopFlop probably does contact damage through its `_attackCollider`, not its body. The generic `_attackCollider` entry puts it in `G.EnemyAttacks` hitting `G.Player` and `G.Bomb`, which is probably not what FlopFlop's touch needs. So I want a type-specific `FlopFlop._attackCollider` entry in `G.Enemy` that collides with `G.Player`. `Collider` already gets both `field.Name` and `type.Name`, but I still need to check that it tries the type-qualified key before the plain field name. I'd rather make this narrow override than retag every enemy's attack collider.

Separately, among sound fields the field loop only fills `AudioSource[]` ones. A field typed as a single `AudioSource` stays null, which likely breaks any enemy that plays a sound. I'll handle both types with one child object and store either the source itself or a one-element array. `SetValue` needs an `object`, so the conditional has to cast. The test should be a theory over enemy type IDs 405, 408, 409, 401, 402 and 403. Each case spawns the enemy beside the player, holds the horizontal axis for a while, and asserts that health drops below `Constants.Player.StartingHealth`.